When a success reply comes back with an empty payload, the reply handler reads its first byte before checking the length, so it throws instead of just showing nothing. Short or empty replies should be ignored quietly, like any other reply that doesn't match the expected prefix.

Right now the success branch tests data[0] == 0xE5 first and data.Length > 25 second. The && short-circuits left to right, so the index runs before the length guard. For an empty array that index throws IndexOutOfRangeException. For arrays of 1 to 25 bytes the index is fine, and the length test then rejects them. The comment already says any payload other than one longer than 25 bytes starting with 0xE5 shows nothing. The fix is to put the length test first so it guards the index. I don't need a separate null or empty check: once the length test is first, every short array is handled. The 25-byte comparison and the branches inside stay as they are.

The same inverted check appears in many sibling protocol handlers, with the byte array under various names such as bytes, data, hex and buffer. They all need the same swap, and the unseen files probably do too, so I'll search for the pattern. A test should pin down three cases: an empty payload with num 0 runs without throwing and shows nothing, a 25-byte payload starting with 0xE5 shows nothing, and a longer payload with the matching prefix still counts as success.